The pointer code that deals with the virtual environment and the tracker has a clumsy way of returning results. GetResponse, Prepare, SetState, Show, Hide and CheckOrientation each declare a local result variable, set it to a value, and then return it on the very next line. This happens at every exit. The extra variables make short guard clauses hard to read and add noise to every change. The sibling crosshair-style pointer class uses the same pattern. Please simplify the returns in both classes without changing any return value, message text, side effect or call order.

Right now every method that returns a value here follows the same shape. It declares a local named after the method, such as GetResponseRet, SetStateRet, ShowRet, HideRet, PrepareRet or CheckOrientationRet, and initialises it with default. Each exit then assigns that local and returns it straight away. No path assigns the variable and carries on, and none reads it for any other purpose. So the variable adds nothing, and a two-line step hides what is really a one-line guard clause. The reason for this naming pattern is unclear. What is clear is that it makes the early returns for "Tracker time out", "Parameter not found" and "Wrong response:" harder to scan than they need to be.

My plan is to return each value directly and drop the declarations. I could keep a single result variable and funnel everything to one exit at the bottom. That would mean restructuring the guard clauses in GetResponse and CheckOrientation into nested branches, which is a bigger and riskier edit than this needs. Direct returns keep the current control flow line for line, so any reviewer can check behaviour by eye.

The part I need to check most carefully is that nothing relied on the default value. For the string methods that default was null. For CheckOrientation it was 0. Every path already ends in an explicit return, including the final fall-through return "" in GetResponse and the closing return 1 in CheckOrientation, so the default never reached a caller. I also want to look through the longer middle section of CheckOrientation, between the ViWo branch and the timer restart. If CheckOrientationRet is used anywhere in there, removing the declaration will stop the build, and I would handle that use explicitly instead of hiding it.

Side effects have to stay exactly where they are. In CheckOrientation, szErr is still set before each return of 1 or 0, and the TimerStop and TimerStart(300) pair still runs before the success return. Prepare still hides the head pointer before registering OnResponse, as its comment requires. Hide still clears the response callback before the gblnViWoLoaded check. Show and Hide still send the visibility value to both the virtual environment and MIDI. The cancel branch in GetResponse still returns an empty string. The ViWo error messages, including the "Wrong response from ViWo: " prefix, keep their exact text.

The sibling pointer class has the same pattern in GetResponse, SetState, Show, Hide and CheckOrientation, so I will apply the same treatment there to keep the two classes consistent. Its Prepare already returns void, so it needs no change.

A test should pin down the returned values rather than the form of the code. When the environment is not loaded, SetState, Show and Hide return an empty string. When the parameter lookup gives a negative index, they return "Parameter not found". Hide must clear the callback even when the environment is not loaded. A tracker timeout makes GetResponse return "Tracker time out" and makes CheckOrientation return 1 with its szErr message. A cancelled ViWo request makes CheckOrientation return 1 with an empty szErr. A malformed response returns the prefixed message with the raw response appended. These paths depend on globals such as gblnViWoLoaded and gblnCancel, so covering them probably means setting that state directly in the test. Even if only a few of the paths get tests, they will show that the edit changes the code's shape and not what it does.